The serial decoder editor's advanced options show up/down stepper buttons for baud rate, integer and float values, but no tests cover what one click does. A regression could make a stepper jump by the wrong amount, and nothing would catch it. I want tests for each stepper. Baud rate should move to the next preset rate, an integer option should change by exactly one, and a float option should change by the option's own configured step. These option views also need their popup dependency available in the test setup, or they cannot be built there.

The test fixture builds an IoC container and registers the icon provider and an IViewLocator that maps view models to views. Dispose unregisters IViewLocator and disposes `main`. The existing tests build views for the decoder choice and table and check labels and list contents. Nothing builds `BaudRateAdvancedOptionView`, `IntegerOptionView` or `FloatAdvancedOptionView`. These views probably resolve an `IPopupService` from `VelbebexIoC.Default` when they are built, perhaps for direct value entry. So I register `IPopupService` with a factory that returns a `PopupServiceImpl`. I also unregister it in Dispose, next to `IViewLocator`, so each test starts with a clean container.

Each new test takes the single advanced option of one type from `editor.Configuration.AdvancedOptions` and wraps it in its view. It finds the single `ScrollButtons` descendant, clicks it through the existing `Click` helper, and asserts `option.CurrentValue.Value`. The expected values are 19200 for baud rate, 7 for the integer and 1.5 for the float. They fit a single forward step from the editor's defaults, which are probably 9600, 6 and 1.0 with a 0.5 step. I should confirm those defaults in the configuration so each assertion really pins one step and not some other path.

The baud rate and float tests click by `AccessibilityIdentifier`, but the integer test clicks by `OffTitle`. I am not sure why they differ. I need to check that `Click` finds the same up button in both cases. Otherwise the integer test could pass or fail for the wrong reason.

Using `Single()` in two places is deliberate. It fails loudly if the editor gains a second option of the same type. It also fails if a view ever holds more than one `ScrollButtons`, which would make the click ambiguous. Comparing the float value by exact equality is fine for 1.5, since it is exactly representable. Baud rate must land on a preset, not the old value plus some fixed amount, and that is the behaviour the first test really guards.